When a SignalR connection attempt is refused, for example because the token is rejected, and the user then starts a new session soon after, the new session can be reported as failed even though its relay acknowledges the registration well within the allowed time. The old attempt's registration timeout runs out during the new attempt and marks it as not registered. Separately, a pending auto-reconnect can rebuild a connection after the token was refused or after a newer connection exists. Each attempt should get its own full registration window, and stale reconnects should not interfere.

Right now each start creates a new TaskCompletionSource in _registeredToHubTsc. It also arms a CancellationTokenSource for SignalRHubConnectionTimeout, and the callback of that source reads the field when it fires. A failed start leaves that timer running. If a new attempt has replaced the field before the old timer fires, the callback completes the new attempt's task with false. So a session whose AckRegister arrives within its own timeout still fails when it happens to overlap the previous attempt's deadline. The fix is to capture the task source in a local when it is created and have the callback complete only that local. I prefer this to cancelling or disposing the old CTS on a new start, because it needs no extra state, and TrySetResult already makes the race with OnAckRegister harmless.

The Disconnected handler has the same stale-state problem. It waits SignalRReconnectTimeout and then always calls PrepareNewHubConnection and Start. During that wait, Start may find the token refused and clear _autoReconnectEnabled, probably after the Disconnected event has fired. Or a fresh session may already have replaced _hubWrapper. So I capture the wrapper before the delay. After the delay I return if auto-reconnect is off or the wrapper has changed.

A test should pin down the timing. A refused attempt with a 3000 ms timeout is followed by a short pause and then a new session against a relay that acks after two seconds. The new session must report success. The old callback fires mid-wait and must leave the new task alone.